The call-placing path passes two loosely named strings, tag1 and tag2, from MakeCall through the account's createNewCall into getPRM, which turns them into custom SIP headers. It is not obvious that tag2 picks which header to add and tag1 is the value it carries. This makes call sites easy to get backwards and the header logic hard to read. Anyone adding a new tagged call type should be able to see from the parameter names alone which argument is the header selector and which is its value. Call behaviour and headers must stay exactly as they are.

Today MakeCall takes number, isVideo, tag1, tag2, dialName and labelContactChange. After it handles any active call, it hands tag1 and tag2 unchanged to ac.createNewCall. createNewCall passes them on to TelephonyApplication.getPRM in both branches, the one addressed to the domain and the one addressed to the registrar server. In getPRM, tag2 is compared against fixed strings: "X-Conferencecall", "ConnectBarging", "connectcall", "GroupCall", "Pa-List", "Public-Emergency", "department" and "zone". That choice decides which SIP headers go into a SipHeaderVector. tag1 almost always ends up as an hValue, for example on X-operatordialinbargin, X-coral-connect-uuid, X-Pa-List, X-Public-Emergency, X-Dept or X-Zone. For X-Conferencecall, tag2 itself becomes the hName. So the roles are fixed: tag2 names the header kind and tag1 is its value.

The problem is naming, not behaviour. With tag1 and tag2, nothing at a call site says which is which. The summary comment on getPRM has to explain it in words ("chosen by tag2 with tag1 as the value"). I want the names to carry that meaning. tagValue and tagName describe the roles exactly. I'm keeping the positional order, value first and then name, because every existing caller passes arguments by position. Swapping the order to the more natural name-then-value would quietly invert every caller that isn't updated, and it would still compile since both are strings. A pure rename in the same slots cannot change what any caller sends.

The rename has to run through the whole chain so the names agree end to end. That means the MakeCall signature and its call to createNewCall, the createNewCall signature in the account class and its two getPRM calls, and getPRM's signature, its empty-check, every String.Equals against the selector, and every hName/hValue assignment. I'll also update the summary comment on getPRM so it talks about tagName and tagValue. The nested department/zone checks and the separate X-Conferencecall check, which is deliberately kept out of the else-if chain, get the same renamed identifiers and keep their structure.

One thing I'm leaving alone is the literal text in the log line, ",tag2:". I'll only swap the variables concatenated into it. The log output then stays the same and doesn't shift under anyone reading it. Renaming the label can be a separate decision.

The main risk is a caller that uses named arguments, such as tag1: or tag2:. Those would stop compiling after the rename. I need to search the project for such uses, and for any other callers of MakeCall, createNewCall or getPRM, before finishing. A compile failure is the good outcome here, because it surfaces every site. Positional callers need no edits. Empty-string handling is unchanged: if either argument is null or empty, no custom headers are added.

A test should show that the rename changes nothing observable. A few cases are enough. Calling getPRM with tagName "department" and some tagValue should give an X-Dept header carrying that value. "zone" should give X-Zone. "connectcall" should give X-coral-connect-uuid with the value. "X-Conferencecall" should use the name itself as the header name. An empty tagValue or tagName should add no custom headers, and an unknown tagName should fall through as before. Passing the two arguments in their existing order should produce the same headers it does today.